Several UI handlers copy Application.Current into local variables that are never used, or used only once. These locals add clutter and trigger unused-variable warnings. Clean them up without changing what any handler does, so the code reads more directly.

ButtonDlInstCurrDatClick and DlElect both assign Application.Current to a local `app` that nothing reads afterward, so I can drop those lines outright. ButtonOpenDlDestDirClick uses `app` once, to cast it to applicationRemote and take DataApp. Inlining that cast into the dataApp initialiser keeps the behaviour exactly the same. The cast is still an `as` followed by a member access, so it throws the same way as before if the running application is not an applicationRemote. I am not adding a guard or a null check here, because this is meant to be a pure tidy-up.

The same pattern shows up in neighbouring UI code and gets the same treatment. In one place a nullable local becomes an inline `?.` call. In another, the timer's Dispatcher is read straight from Application.Current. In a third, a cached GdVw.Columns reference is replaced by direct calls. Since nothing observable changes, no new test is needed. A build with no new warnings, plus a quick check that the download and open-folder buttons still work, is enough.